When the ParameterDefinition schema is built, the method reads the embedded schema resource and never closes the resource stream or the XML reader over it. Every call therefore leaves them for the garbage collector. Both should be released as soon as the schema has been read.

Right now the method creates an XmlSerializer for XmlSchema, then wraps GetManifestResourceStream for "BrireLix.Spatial.Scripting.ParameterDefinition.xsd" in a new XmlTextReader and passes it straight to Deserialize. Nothing keeps a reference to the Stream or the reader, so neither is disposed. They stay alive until finalization. If this schema provider runs often, for example on each serialization of the type, those undisposed objects pile up.

I'll declare the schema variable first, then open the stream and the XmlTextReader in two stacked using blocks and deserialize inside them. Both get disposed even if Deserialize throws. The rest stays as it is: setting XmlResolver, adding the schema to xs, and returning the "ParameterDefinition" qualified name. Stream may need a System.IO using directive if the file doesn't already have one. A null resource stream would still fail just as before, so I'm not changing that here. A test should check that the schema still loads and that the returned qualified name is unchanged.